Picking a pet from a list and picking a pet to spend on promotion currently fire two different event IDs, 6582 and 6686. Listeners for one never hear the other. Both flows should raise the same pet-selection event ID, so that one set of listeners handles every way a pet gets chosen. This keeps selection handling consistent across the pet UIs.

At present QEVENT_CHOOSE_PET_FROM_LIST is hard-coded to 6582 and eEvent_Pet_Select_Cost_Pet to 6686. Both stand for "the player selected a pet", but they are separate IDs, so a handler registered on one ignores the other. I want them to share one value. The value should come from a single named constant, RESPONSE_PET_SELECTED, which I define or reuse elsewhere. That is better than copying a literal number into both lines. The file already aliases events this way, for example SKILL_UPGRADE_COUNT = UPDATE_OPEN_SKILL_NODE, and an alias keeps the two IDs from drifting apart again.

Other files need checking. Any switch or case that uses both constants would now hold duplicate labels and fail to compile. Any code that relies on 6582 or 6686 as raw numbers needs updating. A listener registered on both names would probably now fire twice per selection. A test should check that both constants equal RESPONSE_PET_SELECTED, and that raising one reaches handlers registered under the other.